Code generation for visualisations has two gaps. When a generated function block is dropped, the language model of the block and of its methods is left behind. There is also no way to read whether the "no pool objects" setting applies, either per project or in general. With that setting on, each application keeps its own global text lists and image pools instead of sharing them across the project. Both are needed so that generation and cleanup behave correctly.

The helper class in the CodeGeneration namespace already has RemoveLanguageModelOfObject, which takes a project handle and an object Guid. No single call clears a whole generated function block, so each caller would have to loop over the GenericFbDescription itself. I'll add one helper that walks fbDesc.Methods.Values, removes each method's language model, and then removes the block's own via fbDesc.FbGuid. The methods go first, before their owner. Putting this in one place stops callers from forgetting the methods.

For the "no pool objects" setting, I read the CurrentUser option root under a "VisualElements" subkey and look for a bool value named "NoPoolObjects". When bProjectSpecific is true, I check a subkey named after the project handle first, and use its value only if a bool is actually stored there. Otherwise I fall back to the general value, and the answer is false when nothing is stored or the stored value has the wrong type. CreateSubKey is used rather than a plain open so a missing key doesn't need null checks. That probably creates empty keys as a side effect, which still needs a look. Keying by handle is also fragile across sessions, so whether the callers expect that needs checking too. A test should pin four cases: project value overriding general, project missing so general is used, nothing stored meaning false, and bProjectSpecific false ignoring the project key.